The browser integration pipe server is out of step with how the vault session, login capture and autofill now work. The status reply reports a settings username rather than the profile's display name. "Unlocked" is judged from a flag instead of whether the session is still alive. Pending logins are not tied to the page they came from. A save request from the extension writes straight to the vault instead of offering the login for confirmation. The server should match the current behaviour so the extension sees the right state and never saves a login the user has not confirmed.

Today the request loop answers handshake and status with `_session!.Settings.Username` and uses `_session?.VaultUnlocked == true` to decide whether the vault is unlocked. The capture calls are global: `GetPending()` takes no arguments, and `DismissPending` and `ConfirmPendingAsync` take the raw pending id string. `save_login` builds a `BrowserLoginCapture` and hands it to `HandleCaptureAsync`, which can save on the spot, and when it does the server raises `VaultChanged`. The autofill calls take only a URL or an item id and never see the session.

What I need is for every vault-touching call to run against the live session and, where it matters, the page the request came from. Pending logins belong to a page, so listing, dismissing and confirming them take `request.PageUrl` and a `Guid` pending id. Capture no longer decides whether to save. It only records a pending login, and `confirm_login` is the single path that writes and raises `VaultChanged`. That removes the branch in `save_login` that checks `BrowserCaptureAction` values and fires the event. The request still answers Ok after the username and password check. I'll confirm the service signatures I'm calling (`CaptureAsync`, `ConfirmAsync`, `Dismiss`, `GetPending(url)`, and the session-taking autofill methods) before building.

For confirmation I rely on the outcome string. "created" and "updated" count as saved. "unchanged" maps to the existing `login_capture_failed` failure, and that message stays the same. I prefer this over keeping the old action enum check because the enum described capture states like `PendingConfirmation`, which make no sense once capture never saves. For status, the display name comes from `_session!.Profile.DisplayName`. Unlocked becomes `_session?.IsDisposed == false`, which keeps the rule that a missing session counts as locked. A disposed session now also reads as locked, rather than trusting a separate flag that could drift from the session's real state.

There are edge cases. `Guid.Parse(request.PendingId ?? string.Empty)` throws on an empty or malformed id instead of returning a result. I need to look at what the surrounding handler does with an exception, since that decides what the extension gets back. `request.PageUrl!` only silences the compiler, so a request without a page URL goes to the service as null. `CaptureAsync` gets `_session` without the null-forgiving operator, which I should make consistent or check against the parameter's nullability. `get_login` and `list_logins` now read `request.PageUrl` where they used `request.Url`, so the extension must send that field for those types.

In `list_logins` I add `ToArray()` to the candidate projection. That way the data is materialized while the session is in hand, not enumerated later during serialization. Ids still go out in "N" form, and `get_login` and `record_login_use` still expect that form back. The "login_not_found" path for a null credential stays as it is.

Tests should pin down these behaviours. Status returns the profile display name and reports locked both for a null session and a disposed one. `save_login` with valid fields answers Ok, leaves a pending entry for that page and does not raise `VaultChanged`. `confirm_login` raises `VaultChanged` for "created" and "updated" and returns `login_capture_failed` for "unchanged". `pending_login` and `dismiss_login` act only on the given page's entries. `list_logins` returns 32-hex-digit ids. It is also worth a test that records what happens with a non-Guid pending id, so that behaviour is deliberate.